Several places in the GPU validation and settings code read tuple results through positional fields such as Item1 and Item2. This makes it hard to tell what each value means, for example whether a field holds a device caption or a driver string. The code should read these results by meaningful names wherever a tuple is consumed, so that readers and reviewers can see the intent at a glance. Behaviour must stay exactly the same.

In the NVIDIA branch of PhysicalGpuValidation, the plan entry is built from devices[0].Item1 as the display name and devices[0].Item2 as the driver. In the AMD branch, the driver string is joined from devices.Select(d=>d.Item2). Both come from GpuAdapters.Devices. Nothing in those lines says that the first element is a caption and the second is a driver version, so a reader has to find the method to be sure. I plan to give that tuple named elements, Caption and Driver, where GpuAdapters.Devices declares its return type, and then use those names here. Named tuple elements keep the same positions, so the values passed to the plan constructor do not change. Tuple names are not part of the runtime type, so serialization and comparisons should not be affected either.

The same clean-up runs across the other consumers: DRS profile and setting reads, the LegacyLanguage pairs, ReadGameMode, and the NVIDIA settings catalog ids. Each of those declarations needs names added so the call sites compile, and I still need to check whether any other Item1 or Item2 users remain. For tests, the build itself catches a wrong name. What a test should pin down is that each plan's name and driver fields hold the same caption and driver text as before, and that the caption has not been swapped with the driver.